The shared enums have been redefined, so this construction suitability check no longer compiles. The old `TypeOfConstruction` members it compares against no longer exist. It should work against the current enum and keep its present rules for unknown and chassis line modules.

Today the check throws when `lineModuleConstruction` is `TypeOfConstruction.Undefined`. The comment notes that callers must catch this. When any chassis flag is set, it returns true only if the line module is `Chassis1OrChassis2` or `Chassis1AndChassis2`. With no motor construction flags set, it returns false. The enum now offers `Unknown`, `Chassis` and `Chassis_2` instead. The same renaming reaches `CoolingMethod`, `ValidationResult` and the `LineModule` types elsewhere, so this is a broad migration rather than a local fix. I keep the logic as it is and only map the names: `Undefined` to `Unknown`, `Chassis1OrChassis2` to `Chassis`, and `Chassis1AndChassis2` to `Chassis_2`. The meaning of `Chassis_2` is unclear, so that pairing still needs a check against the enum's definition.

One caller, `LineModuleComplexChecks`, currently falls back to `TypeOfConstruction.None` when product data is missing, and that fallback is also being renamed, to `Unknown`. That may now reach the exception path in this check, so how a missing product's construction is handled downstream still needs a look. Tests should pin three things: `Unknown` throws, any chassis flag with either chassis line-module value returns true, and having no motor construction flags set returns false.